The host program can drive every InsuBusiness entry point from the command line, but there is no way to exercise the demo tester's card read. I want a command, `Tester.readCard`, that initializes with the given input JSON and then reads a card. It should print the init result, the read return code and the card data, so card reading can be checked end to end.

Today the host takes exactly two arguments: an operation name and a JSON file, which is read as UTF-8. It switches on the name to call the matching InsuBusiness method, such as Init, Settlement or PlatformDirectConnect, and returns null for unknown names. The usage text lists only those operations. DordaVik.Demo.Tester exposes a readCard method that returns an int and an out string. It is not an InsuBusiness method, so it cannot be a one-line case like the others. I also expect it to need Init to have run first, probably so the environment is set up.

I'll add a switch case under the dotted name `Tester.readCard`, which makes it clear it isn't an InsuBusiness call. The case calls a small static helper that runs insu.Init(input), constructs a Tester and calls readCard. The helper joins three things with Environment.NewLine: the Init return, a "readCard" line with the code, and the out parameter. The usage message must list the new operation. The helper does not check whether Init failed. A test should confirm that all three parts appear in order, and that the other operations still behave as before.